In BasePositionButton, the shared static counter is called `num`, which sits right beside the per-instance `mynum`. The two are easy to mix up. The static one should have a name that says it holds the index the next button will take, so Start reads clearly. Behaviour must not change.

BasePositionButton keeps one static counter shared by all instances. In Start, each button copies it into `mynum`, increments it, and resets it to 0 once it goes above 4. That gives indices 0 through 4 in Start order, wrapping for each group of five, as the doc comment says. The trouble is only the name. `num` beside `mynum` suggests the two are the same kind of value, when the static one really holds the index the next starting button will take. I'm renaming it to `next_num` because that states its role, and the snake_case matches the file's existing `select_image`.

It is private, so only the uses inside Start need updating. The wrap condition stays at greater than 4, and the reset stays at 0. The lookup into `OptionManager.Box(mynum)` and `select_image[mynum]` also stays as it is. A quick check should confirm that five buttons still get 0 through 4 in order and that the sixth gets 0.